The test player can already drive the menu, but the Game scene cannot be tested without repeating long command sequences. Game tests need short ways to get a player from first launch into the Game scene and to get a tracked AR target built. They also need a way to inspect components on named scene objects, such as whether the dragon's steps are active.

Player wraps Do and Screen, and every test would otherwise spell out the same setup. That setup is four presses of TutorialNextBtn, then PlayBtn and ChooseEggBtn, and a short wait. After that the table still has to be scanned: quality high, tilt flat, press BuildTargetBtn, track found. The host now builds the Game scene and resets quality, tilt and tracking on each launch, so every Game test starts from the same place. I'll add StartGame and BuildTarget as plain sequences over Do and return Do's output. A test can then assert on it, e.g. that "EGG WAS SPAWNED" appears after building the target on a relaunch.

For component checks I'll add a generic Find<T> over Engine.Objects by exact name, using First. That needs System.Linq. A missing name then throws instead of returning null, which probably makes a failure clearer. If several objects share a name, the first one wins. Tests should pin down that StartGame ends in the Game scene with TargetBuilderUI showing, and that BuildTarget makes the egg appear.